The data-access code checks subject types with a bare literal `1`, which stands for a person. Readers cannot tell what the number means, and the code can silently drift from the subject-type enum. The person checks should name the type they mean, with no change in behaviour.

When this mapping builds the row object, it sets BirthDate from EVENT1DATE only when subj.SUBJECTTYPE equals the literal 1. Otherwise it leaves BirthDate empty. The same magic 1 appears elsewhere. The location builder picks EVENT3LOCATION over EVENT2LOCATION for type 1. The orphan query adds the EXTERNALSYNC reference for type 1. Nearby code already casts SUBJECTTYPE to ESubjectType, so the enum exists and is the obvious thing to compare against. I'll compare against (int)ESubjectType.Person. Casting the nullable SUBJECTTYPE into the enum on every path would be more churn, and a null value would need handling.

This only holds if ESubjectType.Person really has the value 1, so I need to check the enum before relying on it. If it does, behaviour is unchanged, including for a null SUBJECTTYPE, which still fails the comparison and gives an empty BirthDate. Other `== 1` subject-type checks in the project probably need the same treatment. A test should pin down that a person subject gets EVENT1DATE as BirthDate and that a non-person subject gets an empty string.